The document line collection can't add a plain product line at the product's price. Selling from a vending machine to a user's account needs that, so each caller builds the DocumentoLinha by hand today. The line should carry the product's reference, unit, VAT rate and VAT-inclusive prices, and go at the end.

Today the document line collection in QuabeLor.Business.Documentos offers only totals such as TotalComIva. Any caller that wants a product line has to create a DocumentoLinha on its own Database and fill in the product reference, description, unit, quantity, prices, VAT rate, type and order. The vending flow needs this now: a document filled for a user, an account and a machine. The document has an AddLinha taking raw values, but it needs the caller to pull the price and rate out of the product first. So I want a collection-level method that takes the Produto and a PrecoProduto directly.

It sets PrecoUnitario from ValorComIva and PrecoUnitario2 from Valor2ComIva. It takes IvaTaxa from the product, marks IvaIncluido true, uses the Normal line type and puts Ordem at Count + 1 before adding. A null product gives reference 0, a null unit and a rate of 0. A null preco would throw, and I leave that as is. A test should cover both a real product and a null product, checking the prices, the rate and the order.